Pasting copied COSEM objects in the OBIS manager tree makes new nodes that share the same underlying object as the clipboard entries. Pasting twice, or editing a pasted node, changes the others too. Each paste should produce an independent copy.

The paste handlers in FormOBISManager loop over mClipboard. For each entry they build a COSEMTreeNode from mClipboard[i] directly, or mClipboard[j] in the insert-after-sibling branch. So every pasted node wraps the very same COSEMObjectElement instance that is still sitting in the clipboard. Pasting the same selection several times gives several tree nodes backed by one object, and editing any one of them also changes the others and the clipboard contents. The fix is to wrap a clone, mClipboard[i].Clone() as COSEMObjectElement, in both branches. The clipboard then stays a template and every paste is fresh.

I rely on Clone existing on the element. I still need to check that it copies the attribute and method collections deeply enough, because RefreshAttMethNodes builds child nodes from them. The "as" cast would give null if Clone returned some other type, so that return type needs a look too. A test should paste the same clipboard twice, edit one node, and assert that the other node and the clipboard entry are unchanged.